Several names in the source model mislead readers. In one class, a setter takes a parameter just called `p`, and a private helper that returns a count is named as if it returned a list. The goal is names that say what the values are, with no change in behaviour, so the metric code reads correctly.

In this class, SetDsMindex stores its argument in _indexDsm, but the argument is named `p`, which tells the reader nothing. get_ca_incomingDepList returns an int and feeds the sum in GetInstabilityMetric next to get_ce_outgoingDepCount. Its "List" suffix suggests it returns a collection, probably because it caches into _caIncomingDepList. Renaming it to get_ca_incomingDepCount makes it pair with the Ce helper. I rename the parameter to `index` and leave the public method name SetDsMindex alone, because callers elsewhere depend on it.

The helper is private, so the only call site to update is probably the one in GetInstabilityMetric. The field _caIncomingDepList keeps its name because it really does hold the cached list. Nothing here changes what the code computes, so the existing instability-metric tests should pass unchanged. A useful check is a case with no dependencies at all, which exercises the total > 0 guard. I'm applying the same kind of cleanup in sibling classes for consistency.